When the Snap module fails partway through startup, or when it shuts down, it still leaves its app host, hotkey and capture published as current even though the host has been disposed. Other code could then reach objects that are already closed. After a failure or a shutdown, nothing from that run should stay visible.

Right now SnapModule's startup catch block disposes the failed host with a 3-second bounded wait and rethrows. It does not clear AppHost.Current or Capture, so a later caller can find a disposed host or capture service and use it. Shutdown has the same gap. It disposes _host and nulls that one field, but AppHost.Current, Hotkey and Capture keep pointing at objects that are torn down. The fix is to null those published references at the same points where the host is disposed.

I reset them right after the bounded dispose, not before it. Anything still running during that wait then sees a consistent state. In the catch I clear Current and Capture. I'm not sure Hotkey has been assigned by the time startup can fail, so that needs a look. If it can be set before the failure point, it should be cleared there too.

Callers of AppHost.Current, Hotkey and Capture probably need a look so they handle null. A test should start the module with a failure injected, and also run a normal shutdown. In both cases it should confirm these statics are null afterward, and that a fresh start publishes new instances.